The PlanObject code has small readability problems. The integer-rectangle constructor spells its width parameter as "theWeidth", and the border drawing copies a shared pen into a pointless local before using it. I want both tidied with no change in behaviour, as part of a wider naming cleanup in the plan code.

Right now the PlanObject constructor that takes left, top, width and height names its third parameter theWeidth and passes it straight on to build a Rectangle. It is a typo that shows up in IntelliSense and would show up in any named-argument call. Renaming it to theWidth changes nothing at the call site for positional callers. Callers that use named arguments would break, though, so it is probably worth searching for "theWeidth:" in the project. In the draw routine, GlBorderPen is copied into a local p and then passed to DrawRectangle. The local adds nothing, so I pass GlBorderPen directly.

The comment above it still holds. Neither GlBorderPen nor GlSelectedBrush is disposed, and both stay shared statics. The same kind of cleanup is happening elsewhere, with renamed locals, renamed event backing fields and dropped redundant casts and temporaries, so this file should match. No behaviour changes, so existing rendering tests only need to keep passing. A quick check that the border still draws with the shared pen is enough.